Since the shared helpers and device types were reorganized, the bump-complete step no longer resolves its call to `CalcDate`, so the bump due date is not set. After a bump on an IQ device, `BumpDue` should again hold the date worked out from the device's `BumpDueDate`.

In `BumpComplete`, the worker reads the IQ identification and then calls `CalcDate` without a qualifier. It uses the result, worked out from `CType(ActiveDevice, IQ).BumpDueDate`, to set `BumpDue` on the `BumpDataContainer`. The project-level helpers have been reshuffled: `pgCalibrate` now calls `AppGlobalsModule.OutMsg`, and the `DeviceType` members are renamed. So the bare `CalcDate` probably no longer resolves to the date helper, or it resolves ambiguously. The helper I want is the one in `Renriren.Device.AppGlobals`.

I will fully qualify the call as `Renriren.Device.AppGlobals.CalcDate` rather than add an `Imports` at the top of the file. A file-wide import could bring in other names that clash with the local `AppGlobalsModule`. The IQ and `BumpDataContainer` casts, and their throw on other types, stay as they are. Other unqualified `CalcDate` callers probably need the same check. A test should confirm that `BumpDue` equals `CalcDate` applied to the device's `BumpDueDate`.